Scripts have no way to query or drive physics. The Physics class in the script API is empty. Game code needs to cast rays that skip the caster's own collider, find entities inside a sphere, push a body at a specific point, and slow or speed up the simulation for effects like slow motion. Script authors call these directly, so the API needs them.

Physics in OffalScriptAPI is an empty public class whose only doc comment says it holds no members. The Time, Input and PlayerPrefs classes are getting real members as part of the same work. The pattern there is a thin static C# method that forwards to an engine internal call, such as Time_GetDeltaTime or Input_GetKey. I'll follow that pattern: Raycast, OverlapSphere, AddForceAtPosition, GetTimeScale and SetTimeScale each wrap a Physics_* call. The wrappers keep no state of their own, so behaviour lives on the native side. OverlapSphere returns a List<int>, so System.Collections.Generic has to be imported.

A few edge cases belong in the doc comments. Raycast takes a colliderID to ignore, so a caster doesn't hit itself. A miss comes back as a RayCastHit whose Entity is -1, not as null. The time scale also scales Time.deltaTime, which matches the new Time doc. The Physics_* internal calls still need checking, both that they are declared and registered natively and that their signatures line up. Tests should cover three things: a miss yields Entity -1, the ignored collider is skipped, and after SetTimeScale, GetTimeScale returns the same value.